The application frame no longer compiles against the current shared libraries. Several enum members it relies on have new names or meanings: the task runner's end state, the close-message states, the help component name, and the illustration types. On top of that, the frame cannot start on a runtime without WPF, such as Mono, because the DIP and full application forms fail to load. The frame should build again, behave the same for users, and still start without WPF, with only those WPF-hosted forms unavailable. That lets the application be exercised in tests on Mono.

The frame currently refers to members that the libraries it builds on now name differently. As I read the other projects, the debug-login handler waits for TaskRunnerState.Finished, but the runner's resting state is now Idle. The help lookup asks for ComponentName.SharedHelp, where the help component is now RALDAROHelp. The close handling switches on CloseMessageState.True and False. GetMissingContextualInfoControls builds KFIForm with IllustrationType.Kfi and ResiKfi, and those probably now correspond to Unknown and Residential in DorraBex.DataModel.Enums. I'll map each one and add that using. While I'm in the usings, I'll drop the ones that no longer resolve or are unused: MenuTasks, Authentication.Online and Views.Navigation.

The close-message switch needs more than a rename. The old True state saved without asking and False closed without saving. The new states are Silent and Logout, and neither of them means "save silently". A logout has already asked the user and saved when told to, so the frame must not ask a second time. Both Silent and Logout therefore close without saving or prompting. NotSet, Normal and anything unknown fall through to the Yes/No/Cancel prompt as before. Separately, the handler that shuts the whole window after the case tracker is shown should react to Logout, since that is the state that used to be False there. I'll update the comments so they describe these states rather than the old booleans.

The bigger problem is startup without WPF. The form registration method registers the KFI types alongside ResiDip, ResiFaf, BtlDip and BtlFaf, which map to AIPForm, FAFForm and BTLFAFForm. Those three forms host WPF views. On Mono their types cannot load, and because they are referenced directly in the registration method, the failure surfaces as soon as that method is compiled. That takes the frame down. A try/catch inside the same method would not help, because the exception is raised before the method body ever runs.

So I'll split the WPF-hosting registrations into their own private method and mark it NoInlining. With that mark, the JIT resolves those types only when the call is made, and the call sits inside a try in the caller. The catch is filtered to FileNotFoundException and TypeLoadException, which are the shapes a missing WPF assembly takes. It logs an error naming the DIP and full application forms and lets startup continue. Any other exception should still propagate rather than being swallowed. BtlKfi has to move up next to Kfi and ResiKfi, because it uses KFIForm and must stay registered in every environment. Since all the WPF types are resolved when the helper is compiled, the helper most likely registers all of its forms or none. I don't expect a half-registered set.

I did consider guarding on the runtime type, Mono versus .NET, but that would keep the forms away from any environment that happens to have WPF. Catching the actual load failure describes the real condition instead. I also considered reflection-based registration, but that would lose the compile-time type references for no gain.

For tests, the valuable things to pin are these. The frame's form registration completes without WPF, all three KFI illustration types map to KFIForm, and the DIP and full application types are simply absent. I'd also want a test that Silent and Logout close without prompting or saving while NotSet and Normal still prompt, and one that only Logout closes the frame after the case tracker. The debug-login handler should show the main menu when the runner reaches Idle.